The updater checks for new versions and downloads its helper executable over plain http instead of https. Both requests, the version text file and the downloadDll.exe helper, should use https on the same update host and paths, so the update flow reaches the server over https.

Today the update routine builds an HttpWebRequest for the version text file, reads the whole body into installVersion, and, when an update applies, uses a WebClient to save downloadDll.exe into Path.GetTempPath() before launching it. There is a separate launch path when GetOSName() reports "Windows Vista". Both addresses are hard-coded with an http scheme. That is the whole problem: nothing else in the flow depends on the scheme.

The smallest fix is to change the scheme to https in both literals and leave the host, paths and flow alone. I could move the base address into one shared constant, but that is a broader refactor than this needs. The edge case I need to check is the TLS handshake on older systems, including the Vista path. Depending on the framework defaults, probably ServicePointManager.SecurityProtocol needs a look, or the request may fail. Any such failure lands in the existing try blocks, so it ends up in the existing catch handling, which I still need to read. A test should confirm that both requests go out over https and that a failed handshake ends in that same handling.